Three camera and timing bugs need fixing. Changing the physics fixed timestep at runtime does not refresh the fixed delta time. A destroyed camera follower stays subscribed to the camera late-update event. A camera path's finished callback runs before the path's teardown is complete.

In TimeControl, the physics fixed timestep setter stores the value and marks `_updateScale`, but it never sets `_updateFixedDeltaTime`. The new timestep probably only takes effect when something else happens to trigger that refresh. Setting the flag in the setter makes the change apply on the next update. CameraFollower subscribes `OnLateUpdate` to `Main.Instance.Events.onCameraLateUpdate` but has no matching unsubscribe on destruction. The event then keeps calling into a destroyed component. I'm adding an `OnDestroy` that removes the handler only when `_hasRegisteredInCamera` is set. It also guards `Main.Exists` and a non-null `Events`, because during scene or app shutdown Main may already be gone.

In CameraPathBehaviour's stop path, the callback currently runs first. Anything it starts, such as a new camera path, gets wiped by the teardown that follows: clearing `m_blendingIntoCamPath`, handling `m_camPath`, and `Scene.Camera.OnCameraPathEnded()`. The callback is already captured and its field nulled before teardown. Because of that, moving the invocation to the very end is enough, and re-entrant Stop calls stay harmless. Tests should check three things. First, a callback that starts a new path leaves that path active. Second, a destroyed follower receives no late updates. Third, a timestep change updates the fixed delta time.